When a CSV or Excel file is imported and the target is PostgreSQL, the column type guessed for decimal numbers should have a scale big enough for the longest fractional part among the sampled values. A column holding 123456.5 and 1.125 must come out as NUMERIC(10,3) from either file kind. Otherwise imported values risk rounding or rejection, and CSV and Excel sources could disagree.

The type guessing behind GetColumnsData probably does not combine the integer-digit count and the fraction-digit count across all sampled rows. My sample puts the widest integer part, 123456.5, in one row and the longest fraction, 1.125, in another. Any logic that takes precision and scale from one value, such as the first or the longest string, yields a type too narrow for one of them. The fix belongs in the shared type inference: track the largest integer part and the largest fraction across the rows, then build precision and scale from those maxima. Patching each reader separately would let CSV and Excel drift apart.

Excel is the harder edge case. Its cells arrive as doubles, not text, so the fraction-digit count depends on how the double turns into digits. That path needs a look to make sure 1.125 counts as three fraction digits with no float noise. The test should check the exact string "NUMERIC(10,3)" for a CSV file and for an EPPlus-written xlsx with the same values, both using PostgreSQLNative. That pins both readers to the same answer.